The recursive method that loads the PDF outline (bookmarks) in the core library names its parameters `optionsMap` and `currentWrapper`. Those names say nothing about what they hold: an outline item dictionary and the collection it is added to. Anyone reading or maintaining the outline-loading code gets misled. Rename them to describe their contents, with no change in behaviour.

`LoadOutlineItems` walks a sibling chain of outline item dictionaries. For each one it reads the `Next` entry first, wraps the dictionary in a `PdfOutlineItem`, adds it to the collection passed in, and resolves a page direct destination if one is present. It then recurses into the `First` child with the new item's `Items` collection and moves on to the saved sibling. The first parameter is reassigned as the loop cursor, so it is always the current item dictionary, yet it is called `optionsMap`. The second is the target collection, yet it is called `currentWrapper`. Both names look left over from somewhere else and make the traversal harder to follow.

I'll rename them `itemDictionary` and `items` and update every use inside the method, including the loop condition, the `Next` and `First` lookups, the constructor call, the `Add` call and the reassignment to `next`. The method is private and the signature's types stay the same, so callers need no change. The destination-resolution block in between probably doesn't touch these parameters, but I still need to check that part of the body for any remaining use. Existing outline-loading tests should pass unchanged. There is no new behaviour for a test to pin down.